The simulation cannot easily give follow orders on its own behalf. AI and formation code that wants a ship to follow another has to build a follow order through the full player-facing path, spelling out tentativeness by hand. The same code often holds avoidance as a set of flags rather than a simple yes or no. There is also no single way to take a group of ships and gather them into a formation that keeps their current layout. We need a simple way to issue confirmed follow orders and to form an ad hoc formation from ships as they stand, so that AI and grouping code stops repeating this setup.

Today FollowCommand has a full constructor taking the ship, an ID, the target, a collision-avoidance bool and an isTentative bool. It also has AreShipsNearForAdHocFormation, which tests whether two ships are close enough to group, and CompareAdHocFormationLeaders for ranking leaders. Nothing builds the actual follow orders for a group. MoveCommand and the new AttackCommand each get a convenience constructor for simulation-issued orders that is confirmed at once and takes CollisionAvoidanceFlags. So for consistency I want the same on FollowCommand.

I'll add two chained overloads. One takes a bool for avoidance and passes false for isTentative. The other takes CollisionAvoidanceFlags and treats anything other than None as avoidance on, matching how MoveCommand and AttackCommand map the flags. Chaining to the existing constructor keeps the target setup, such as AllowJunkTargets, in one place. I won't add default parameter values here, because the bool and flags overloads would become ambiguous.

For grouping I'll add an internal static CreateAdHocFormationCommands. It copies the ships into a list and sorts them with CompareAdHocFormationLeaders, taking the first as leader. The leader gets no order. Every other ship gets a follow order carrying the caller's collisionAvoidance and isTentative flags. Each order records the ship's current layout relative to the leader: FollowRadius is the center-to-center distance, and FollowAngle is the direction from leader to ship minus the leader's world rotation. UseWorldRelativeFollowAngle is false and the rotation mode is TargetRotationRelative, so the formation turns with the leader. Rotation is the ship's rotation minus the leader's. When requireNearby is set, ships failing AreShipsNearForAdHocFormation against the leader are skipped. A null input throws, and fewer than two ships return an empty list. Each order takes its ID from ship.Commands.AllocLocalCommandID.

Callers still need a look to see who should switch to this. Tests should pin down several things: that the leader choice matches the comparer, that the leader gets no command, that the relative radius, angle and rotation are exact for a rotated leader, that requireNearby filtering works, that the empty and single-ship cases return empty lists, and that the flags overload maps None to off and other values to on.